Buildings that should receive deliveries in a set proportion do not get them in that ratio. With portions weighted 2 and 1, for example, the lighter one still gets picked about as often as the heavier one. The same happens when some listed buildings are not valid targets, or when a target reports a large capacity. Picks over many calls should follow the configured proportions among the buildings actually available, so that distribution behaves as players set it up.

Today each portion's `demand` grows by its `proportion / entry.portions.Count * capacity` on every choice and is capped at 1. The portion with the highest demand is then picked, and its demand drops by one but is floored at zero. Dividing by the portion count instead of the sum of proportions makes the growth too large. With weights 2 and 1 over two portions, both gain at least 0.5 per call, so both hit the cap quickly and the ratio is lost. A capacity above 1 makes this worse. The floor at zero throws away the "debt" a portion takes on when it is picked, and that flattens the ratio even further. Portions whose building is not among the current `targets` also inflate the divisor, although they gain nothing.

I'll normalise by the total proportion of only those portions whose building appears in `targets`. I wrap that total in `Math.Max(1, …)` so that all-zero proportions cannot divide by zero. I'll clamp the capacity factor with `Mathf.Min(otherCapacity, 1)` and drop the zero floor, so demand can go negative and is paid back over later calls. The cap at 1 stays, and the doc comment on `demand` needs to say "at most 1" rather than "0 to 1". A test should call the chooser many times with weights such as 2:1 and check that the picks converge to that ratio. It should cover one portion missing from `targets`, a target with capacity above 1, and all proportions at zero.